The player's "web" start doesn't bring up the web build's launcher: nothing signs in and the loader still brings up the Steam statistics. I want "web" to open the Muse sign-in and the launcher as the web build does. I also want a "web-serial" start, the same but with serial registration offered in the login window, so both flows can be run and checked from the command line.

Today Start maps "web" to the first scene "web" and sets Application.platform to RuntimePlatform.WindowsWebPlayer. That platform is the problem. The Muse login window shows only when MuseConfig.IsStandalone holds. In a web player the surrounding page is meant to do the sign-in, and no page hosts this player, so nobody would ever sign in. So I set WindowsPlayer for both web starts instead of faking a hosting page. "web-serial" joins "web" as a case label, since the two differ only in whether the login window offers serial registration.

The scene builders need to know which start was given: the web scene chooses serial registration by it, and the loader picks UserStatistics_Muse over the Steam statistics and Steamworks by it. So Start records the start string on Scenes before LoadScene runs. An unknown start still returns false and prints the usage, which now lists web-serial. The "web" scene also has to be registered in the scene table. A test should pin down that both web starts return true with WindowsPlayer set and the start recorded, that the loader reached from a web start has no Steamworks object, and that an unknown start still fails.